When a position from an order's first head (001) is carried over into a follow-up head (002), its summary declaration is copied along with it. Nothing currently guarantees that the original summary declaration position and its package stay attached to head 001. If the carry-over ever moved those rows or rewrote them under their old keys, the first head would silently lose or duplicate its declaration data. I want an automated check that drives the follow-up order position selection the way a user does and confirms the first head's declaration is left untouched.

The follow-up order position selection form, BHTFolgeauftragPositionen, lets a user pick positions from earlier heads of the same order and take them into the current head. The "ABSETZENALLES" and "UEBERNEHMEN" toolbar buttons do this. The intended behaviour is that the position's summary declaration (the ZollASumA head, its positions and packages) is copied under fresh keys. The originals should stay where they are. This test class has no check of that yet. I only want to add one, without touching production code.

The risk is easy to state. A copy routine that forgets to issue new ids, or reassigns the parent key of existing rows, would detach the declaration position or its package from head 001. It could also leave two rows pointing at the original parent. Either way the first head's declaration becomes wrong, and the user notices only much later. So the test should look at the original rows after the carry-over, not at the copies.

For setup I follow the pattern already used in this class. Inside AlsRoot I fetch the root user and save a head "001" with Auftragsart "100", variant "KONV" and direction "E". I add one goods position through the existing warenposition helper, which enters it the way the order form's goods button does. Then I attach a summary declaration head to that position by reading its Auftragpos_ID from GetAuftragsposition_byKopfID. Under it go one declaration position and one package with SumAPackstueckAnzahl 10. Finally I save the follow-up head "002" with Auftragsart "101", reusing the first head's Ref_ID and AuftragNr so the form treats both as the same order. I am assuming SpeichereAuftragskopf fills Ref_ID and AuftragNr on the DTO when it saves. That still needs a look, because if it does not, the follow-up head would not find its predecessor. The user, the follow-up head and the declaration head and position DTOs are declared outside the delegate so the second phase and the assertions can use them.

The second phase opens the form as root, with the benutzer from the first phase and the follow-up head as the current head, and editing allowed. I show it, click select-all, then click take-over, all through the same Werkzeug lookup that other host tests use. Driving the real toolbar, rather than calling a copy method directly, tests the path users actually take. It also avoids depending on internals that may be named differently.

The assertions stay narrow. Exactly one position now exists under the follow-up head, which proves the take-over happened. Exactly one declaration position still hangs off the original declaration head. Exactly one package still hangs off the original declaration position. Using Single rather than NotEmpty matters. Zero rows catches a move, and two rows catches a copy that reused the old parent key. I deliberately do not inspect the copied declaration's contents. That belongs in a separate test, and leaving it out keeps this one's intent clear from its name.

Only one goods position and one package are used, so select-all and the single-row expectations cannot be confused by other data. The comment above the test states the expectation in one sentence so a later failure reads clearly.